A new game's traveller has no path to citizenship. Until he belongs to the People he has no house or farm, and receptions such as the gunners' probably turn him away. The mission board should offer the citizenship mission (quest 205, with the People achievement as its reward) from the first day, alongside quests 1 and 2. Paying and reporting it that morning should make him a citizen of the People. It should cost 300 of his starting 500, give him a house and a wheat farm at area_castletown_1, and leave him able to enter the gunners' applicant list on a cup-year day 28.

Right after the first morning report, a fresh character from LifeTests.NewLife is still IsTraveler and his wheat farm in WorldData.FarmDatas is not enabled. Refreshing the board currently gives him only quests 1 and 2, and nothing else turns him into a resident. The MasterDataTests check of pc.ListCurrentQuest after UpdateButtonClick therefore has to expect 1, 2 and 205 once the citizenship quest is on offer. I still need to check how quest 205 gets onto the board and how its People reward is applied. It is probably in the master data and achievement handling, not in the panels.

I want to test the whole path through the real UI rather than by setting Company or calling the reward directly. The sequence is: open the board with AddMissionListPanel, UpdateButtonClick, dismiss the AlertPanel, step the engine so the cells exist, select the cell whose Quest.QuestID is 205, ReportButtonClick on MissionDetailsPanel, then close the report panel and the board. That way the refresh, the cell list and the report are all exercised. After the report the test should pin down four things. The traveller flag is gone, Company is HumanData.Group.People, money is 500 − 300, and the wheat farm lookup resolves to area_castletown_1, which shows he received a farm.

The second half checks that the new status matters. I set Today to day 28 of a year divisible by four, plus five, in the Morning, Third koku, which the test treats as a Dragon Drop cup year. I create a temporary zone tagged "Receipt2" and have the human enter it with ZoneAction. Pressing EntryButtonClick on GunnerReceiptPanel must then make Companys.Gunners.IsCandidate true. The test destroys the zone and calls ResetAction afterwards so that later tests start clean.